In LeagueManager.Reset, the two local league identifiers are named id1 and id2. Those names do not say which league each one is, so the call that resets league progress on the server is harder to read and easier to get wrong. The variables should say what they hold, and Reset should behave exactly as it does now.

Reset takes the id of the first entry in leagueDefinitions.leagues. It passes that id to FindNextLeagueId to get the league after it. Both ids then go to PlayFabManager.LeagueReset, and a LeagueProgressUpdated notification is posted. The names id1 and id2 hide the fact that one is the starting league and the other is the league that follows it. A reader of the LeagueReset call cannot tell which argument plays which role without tracing back to the top of the method. I am renaming them to firstLeagueId and secondLeagueId.

This is a naming change only. The argument order to LeagueReset, the lookup at index 0, and the notification all stay the same. Nothing outside the method can see these locals, so no other code has to change. I am deliberately leaving alone any edge cases, such as an empty league list or FindNextLeagueId finding no next league, because handling them would change behaviour. A quick check that Reset still sends the same pair of ids in the same order is enough.